The SOA mail class code table maps the source code "PPN" to the same class text as plain "PP" Priority Mail. The non-machinable distinction is lost, so a post-back lookup by class text cannot tell the two apart. "PPN" should map to non-machinable Priority Mail.

Right now the table in oSoaMailClassCode gets "PP" set to a fresh MailClass for MailService.PriorityMail. Then MailClass2 is built the same way, with NonMachinable never set, and its text is stored under "PPN". The existing comment admits that both codes end up with identical class text, and that reverse lookups by text can only ever recover one code. That is the bug: "PPN" means non-machinable Priority Mail, and that meaning is dropped.

The smallest fix is to set MailClass2.NonMachinable to true before calling ToString() for the "PPN" entry, and to rewrite the comment to match. I'm relying on MailClass.ToString() producing distinct text when NonMachinable is set. I still need to check that it does, or the two entries stay identical. I should also check any other code that uses MailClass2 afterwards, since the instance now carries the flag. A test should assert that the "PPN" and "PP" values differ, and that looking up the non-machinable text returns "PPN".